The trend line engine's routines now hand back their results by reference: slope and intercept, R², standard error, log values and trend line points. The four fit classes (linear, exponential, logarithmic and power) still call them the old way, so they no longer build against the engine. All four fits should work with the engine's current contract. They must give the same coefficients, R², standard error, equation text and trend line points as before for valid data. When a log cannot be taken, the fit should still be skipped and flagged invalid.

Each fit class works the same way. The linear fit averages m_X and m_Y. It then asks TrendlineEngine for the slope and intercept, R² and standard error, builds the equation text and fills m_coefficients. Last, it calls ComputeTrendLineData, which uses the instance itself to produce m_trendlineX and m_trendlineY. The exponential, logarithmic and power fits first call GetLogValues on y, x, or both. The returned flag goes into m_isCalculationValid, and the rest of the fit runs only when that flag is true. Today every one of these engine calls passes its output fields with out.

The engine routines now take those outputs as ref parameters, so every out at the call sites is a compile error. The probable reason for moving to ref is that a routine can then leave a value untouched on a path where it has nothing to write, or read what is already there, without the compiler demanding an assignment first. I should confirm that against the engine itself rather than assume. Either way, the call sites have to match the signatures.

The simplest fix is to replace out with ref at each call and leave the surrounding logic alone. I could wrap the engine in local variables and copy them into the fields afterwards, but that adds a lot of noise across four classes and gains nothing, because fields can be passed by ref directly. That covers this.m_slope, this.m_LOGY and the others. Changing the engine back to out would undo whatever it now relies on, so I won't do that. The order of the calls stays the same, with ComputeTrendLineData last so it uses the slope and intercept just set, and so do the try/catch blocks.

Passing by ref changes what the callee starts with. With out, whatever the field held before was irrelevant. With ref, the engine receives the current field value, which may be null for m_LOGX, m_LOGY, m_trendlineX or m_trendlineY before the first fit, or stale from an earlier fit if a fit runs twice on the same object. I need to check that the engine handles a null incoming value and replaces the contents rather than appending to them. Otherwise a recompute could mix old and new points. There is a related case with GetLogValues: if it returns false partway through, m_LOGY or m_LOGX may hold partial values. The guarded block never reads them, but any later code that does would need a look.

Besides the four fit classes, any other caller of these engine routines elsewhere in the project needs the same change, so I'll search for them. Another file in this batch gains a using for TruePlanningXLDomain, which probably reflects where the engine or related types now live. I'll keep that consistent but won't touch it beyond what the build needs. Some existing oddities stay as they are, such as R² being computed in log space while the standard error uses raw y values. This change is about call shape, not statistics.

Tests should pin down that each of the four fits gives the same slope, intercept, c, R², standard error, equation form and trend line points as before on known data. For example, an exponential fit whose log intercept is about 0.6931 should give c of about 2. Tests should also show that a zero or negative y for exponential and power, or x for logarithmic and power, leaves m_isCalculationValid false and the coefficients empty. Finally, running a fit twice on the same instance should not duplicate or keep stale trend line points.